In the zero-trust query evaluation code, two local names make the logic harder to follow than it needs to be. `QueryLocationTemp` holds the path to the agent's query JSON file, but it reads like a temporary folder and is capitalised like a member. `queryZeroOr1` is really a flag meaning "this query passes when its count is zero". Readable names would let maintainers check the pass/fail logic without having to trace each variable back to its source. Behaviour must stay exactly as it is.

The method runs the zero agent with the parent of the installation folder as the path argument. If the response includes `custom_query_answers`, it reads the query file at `AppData.AgentZTQueryJsonFilePath` into a `JArray` and builds `conditionMap`, keyed by query. For each answer it takes the trimmed `count` and looks up a boolean from the map. When that boolean is true, a count of "0" is the deciding value. The local holding the file path is called `QueryLocationTemp`, which suggests a temporary location, and its capital letter breaks the local naming style. The boolean is called `queryZeroOr1`, which reads like a number rather than a pass condition.

I'll rename them to `queryJsonFilePath` and `passesOnZero`. These names match the getter the path comes from and the way the flag is used in the count check. This is a local rename only. The `File.Exists` check, the parse, the `TryGetValue` default of false for keys missing from the query file, and the `== true` branch all stay as they are. I am deliberately not simplifying the redundant `query_count == "0" || query_count.Equals("0")` test here, so the change is purely a rename. The same cleanup is happening elsewhere: the PE-header config reader and the listener download flow get clearer names too.

Because these are method locals, nothing outside this method should reference them, but a quick search is still worth doing. A test would feed a query file and a response containing `custom_query_answers` and assert that the results match current behaviour. It should cover a zero count on a zero-passing query, a non-zero count, and an answer key missing from the query file.